In the search page code under the Gmis.Publication namespace, the local variables that hold the cookies for the four search selectors are named sielSel1Cookie through sielSel4Cookie. The controls they feed are SeachSel1 through SeachSel4, and the cookies are read under the keys "SeachSel1" through "SeachSel4". The "siel" prefix matches neither, so anyone reading the restore block has to stop and check that each variable belongs to the control it sets. The variable names should match the selector names so the cookie-restoring code reads consistently. Behaviour must not change.

The method first calls BindField(false) on SeachSel1 and SeachSel2. It then restores the state of each of the four search selectors from a request cookie. For each one it reads Request.Cookies with the selector's name as the key. If the cookie exists, it copies the "field", "codeindex", "valueindex", "valuetext", "valuefdate" and "valuetdate" values onto the control's Field, CodeIndex, ValueIndex, ValueText, ValueFDate and ValueTDate properties. CodeIndex and ValueIndex are set through int.Parse. The order is 3, 4, 1, 2. Nothing is wrong in behaviour. The issue is only that the locals are called sielSelNCookie, a prefix that matches nothing around it.

The cause is a naming slip, probably a typo that was copied across all four blocks. The controls and cookie keys both use "Seach". That spelling is itself a misspelling of "Search", but it is used consistently and is part of the control IDs. So the clear fix is to rename the locals to seachSelNCookie. Each variable then reads as the cookie for the control of the same name.

I did consider renaming to "search" instead. That would fix one misspelling while leaving the control names and cookie keys as "Seach". The block would then have two spellings side by side, which is the kind of mismatch I'm trying to remove. Renaming the controls or the cookie keys is a much larger change. The control names probably tie into markup and designer declarations that I'd need to check. The cookie keys are persisted in users' browsers, and changing them would quietly drop saved search state. So I keep the "Seach" spelling and only align the local names with it.

Another option the code itself suggests is collapsing the four near-identical blocks into one helper that takes a selector and a key. That would be a real refactor. It would need a common type for the four controls, which I'd have to confirm, and it would mix a structural change into what should be a pure rename. I'll leave that for a separate change.

Because these are method-local variables, the rename cannot reach anything outside this method. No other file needs to change. I need to rename every use inside each block: the declaration, the null check, and all six property reads, for each of the four selectors. A missed reference would fail to compile, which is a useful safety net. The cookie key strings, the order of the blocks, the int.Parse calls and the earlier BindField calls all stay exactly as they are. That includes the existing behaviour when "codeindex" or "valueindex" is missing or not numeric. Changing that is out of scope for this rename.

There is no new logic for a test to cover. The check is that the project builds and that the page restores state the same way. If a test exists or is added, it should set all four cookies with known values and confirm each SeachSelN control gets its own cookie's values, not a neighbour's. It should also confirm that a missing cookie leaves that control untouched. That guards against a copy-paste slip in the numbering during the rename.